The four list behaviors for gas, oil, repeat and maintenance records each carry their own copy of the same tap-to-edit plumbing: attaching to the list, reacting to a tap, and resetting the edit flag when detached. Any fix to that shared flow has to be made four times and can drift between copies. I want the plumbing defined once, with each record type keeping only what is specific to it.

GasListViewBehavior is a Behavior<SfListView>. It stores the list in a field, subscribes to ItemTapped on attach, and unsubscribes on detach. On detach it also casts the BindingContext to GasViewModel and sets IsEditOrAdd to false. The tap handler is the only part that is really about gas. It sets SelectedItem from e.ItemData, shows the extra field when GasType is "9", turns on the delete button and IsEditOrAdd, and pushes GasDataForm. The oil, repeat and maintenance behaviors repeat this almost line for line. They differ only in view model, model and form. Gas is the one with an extra visibility rule.

I'll move the attach, tap and detach code into an abstract RecordListViewBehavior with a protected listView field and an abstract Open(object item). Each subclass becomes just its Open override. Passing the item rather than the event args keeps Syncfusion types out of the subclasses, so their Syncfusion and Xamarin.Forms usings can go. The reset on detach now casts to ViewModelBase instead of the specific view model. That is fine only if IsEditOrAdd lives on ViewModelBase and all four view models derive from it, so I still need to check that. If a binding context isn't a ViewModelBase, the cast yields null and detach would throw. Tests should pin that tapping a gas record with GasType "9" still shows the extra field, that other types hide it, and that detaching still clears IsEditOrAdd.